The dialog layout code in the glyph design editor is cluttered with redundant casts. Every anchor assignment wraps a combination of `AnchorStyles` flags in an explicit cast to `AnchorStyles`, even though combining two values of that enum already gives that type. The same noise shows up in sibling editor forms. It makes the layout code harder to read and produces redundant-cast warnings that hide the ones that matter. The cleanup should leave every control anchored exactly as it is today, with no visible change to any dialog.

The `InitializeComponent` body of this find-and-replace style form sets `Anchor` on a dozen or so controls: the `rbTextOnly` and `rbIconOnly` radio buttons, the `cbCaseInsensitive`, `cbUpward` and `cbMatchWholeWord` check boxes, the `btnFind`, `btnReplaceAll` and `btnClose` buttons, the `baltiePanelFindWhat` and `baltiePanelReplaceWith` panels, the `cbFindWhat` and `cbReplaceWith` combos, and `lblOccurrence`. Each one currently reads `((System.Windows.Forms.AnchorStyles)(... | ...))`. That is the form the WinForms designer emits, but the cast adds nothing. `AnchorStyles` is a flags enum, and the bitwise-or of two `AnchorStyles` operands is already typed `AnchorStyles`. The cast and its extra parentheses are pure noise.

The fix is simply to drop the cast and its wrapping parentheses and keep the flag expression as it is. I want the result to be obviously equivalent, so I am not reordering flags, merging lines or changing which flags appear. Where an expression spans two lines, such as Top | Left on one line and Right on the next, I keep that split and the inner grouping. The compiled constant for every control therefore stays identical: Top|Left|Right for the panels, combos and the two radio buttons; Bottom|Left for the check boxes; Left|Right for `btnFind`, `btnReplaceAll` and `lblOccurrence`; and Bottom|Right for `btnClose`.

I considered replacing each expression with a named local, or with a computed integer constant. Both would make the code less like what the designer expects and harder to diff against future designer output. Leaving the bare flag expression is the smallest edit and still round-trips through the designer. Where one pair of parentheses around a single `|` is left, as on `cbCaseInsensitive` and `btnClose`, it does no harm. I won't churn those further just for symmetry.

Precedence is the one place a mistake could slip in. Assignment binds more loosely than `|`, so removing the outer parentheses cannot change how `(Top | Left) | Right` groups. Neither can it change `Left | Right` assigned directly. I also need to check that no line in the file mixes `|` with another operator, where dropping parentheses could regroup things. From what I can see, none do. Another point is that opening the form in the Visual Studio designer and saving will probably put the casts back. That does not break anything, but it is worth knowing so the cleanup is not mistaken for lost work later.

The same pattern recurs elsewhere in the editor. The help-panel form has `lblDynamicHelp`, `lblDocumentationMissing` and `btnCancel`, and the examples form has `lblExamples`, `pnlBaltieEditor`, `btnCopy`, `btnExit` and others, so I am applying the same treatment there. That help form also casts the results of `resources.GetBitmap(...)` to `Bitmap` before assigning them to button `Image` properties. The cast looks redundant, which probably means `GetBitmap` already returns `Bitmap` or a compatible image type. I should confirm the return type on `IResourceService` before dropping it there.

There is no behaviour to test in the usual sense. The check that matters is that the project still compiles and that the redundant-cast warnings for these lines are gone. After that, each affected dialog should open and resize as before, with the find/replace buttons stretching horizontally and the check boxes and close button staying pinned to the bottom. If I wanted something automated, it would construct the form and compare each control's `Anchor` with the values listed above.